In the references combo box, when a title attribute is configured and some referenced records lack that child, the list labels go out of step with the records, so picking an entry can select the wrong record. Reading the chosen reference back also doesn't return the selected node. Every entry should be labelled and map to its own record.

When titleAttributeName is set, the loop adds a tag for each anchorRefNodeDescendant, but it only adds to displayTexts when GetChildByName finds the title child. A record without that child leaves displayTexts one shorter than tags. The existing comment already notes that the population loop then pairs texts with the wrong records, and every entry after the gap is shifted. I could skip such records entirely, but they are valid references and should stay selectable. So I'll always add a text and fall back to GetNodeUIName with the same arguments the no-title branch uses. That keeps the two lists the same length and index-aligned.

The getter for a changeable reference (isChangeableRef == 1) casts referencesComboBox.SelectedItem straight to XmlNodeCM. The items are probably NListBoxItem wrappers carrying the node in Tag, so that cast likely yields null. I'll unwrap through Tag and keep null when nothing is selected. A test should mix records that have and lack the title child and check that each label and returned node belongs to the same record.